The font-loading code has naming that is confusing to read. In the typeface lookup, a local variable has an unclear name, `typeFaceCuttet`, and is declared outside the loop so it can be reused. The method's string parameter is called `typeFace`, which sounds like a Typeface object rather than a name. A loop variable is plural even though it holds one family, and a return statement has pointless parentheses. I want this cleaned up so the lookup reads clearly, with no change at all to which typeface is returned or to the fallback to the first family's first typeface.

`GetGlyphTypeface` loads the fonts from `location` and walks every family in `_families`. For each family it goes through the family's typefaces, takes each one's first face name, and compares that name with the requested string. When they match, it sets the out parameter from `TryGetGlyphTypeface`, or null, and returns. If nothing matches and there is at least one family, it falls back to the first typeface of the first family. The problem is only how it reads. A variable named `typeFaceCuttet`, whose meaning is unclear, is declared at method scope, given each loop item in turn, and then reused for the fallback. The string parameter `typeFace` is easy to mistake for a `Typeface`. In `GetTypefaceNames`, the loop variable `fontFamilies` holds a single family.

I'll rename the parameter to `typeFaceName` and drop the shared variable. Inside the loop I'll use the loop variable `typeface` directly, and the fallback gets its own local, `firstTypeface`. I'm choosing this over just renaming the shared variable because nothing is carried between the loop and the fallback, so a single reused variable only suggests a dependency that doesn't exist. The `out GlyphTypeface glyphTypeFace` declarations in the loop branch and the fallback each sit in a separate scope, so they don't clash and can stay as they are. Renaming the parameter changes only the method's internal name. Callers that pass arguments by position are unaffected, but any caller passing it by name would need a look. I'll also rename `fontFamilies` to `fontFamily` and remove the redundant parentheses in `GetFontName`. The same tidying goes on in the nearby parsing and glyph files, which have unused locals and misleading names.

None of this should change behaviour. Any tests should cover three cases: an exact face-name match returns that typeface's glyph typeface, a name with no match falls back to the first family's first typeface, and an empty `_families` leaves the out value null.